Buying a VIP level while the VIP is still waiting can leave a tray holding a bottle parked at the top of the belt after the VIP has left. The conveyor should keep requesting and spacing trays correctly wherever the belt sits and however quickly it is polled, so that no tray is left stuck.

ShowTray asks the entity system for a new tray, and that tray only arrives later through AttachTray. Nothing stops the update loop from calling ShowTray again in the meantime, so several trays can be requested for one gap. I'll add a flag: ShowTray sets it and returns early while it is set, and AttachTray clears it. If a show ever fails and AttachTray never runs, the belt would stop asking for trays. That path still needs a look. The spacing check has a related problem. It computes distance as Mathf.Abs(base_y) minus Mathf.Abs of the last running tray's y. This only works when both values are on the same side of zero, as the old comment admits. I'll use the signed tray.y minus base_y, so the half-gap test against _trayGap / 2 holds for any position.

The matching fixes elsewhere let the scenario run through: the person lookup for slot 3 becomes tolerant of a VIP that has already left, and the stall clears m_LineConvoyers on hide so belts are not duplicated. Tests should pin down that no tray with a bottle stays above y 3.5 after the VIP leaves, and that a stall shown again holds each belt only once.